The calculation-module tags on the room design requirements still use the old module names. The requirements schedule is tagged as used by SettlingTime. The winter comfort, humidity and building-decree ventilation properties are tagged as used by HeatingSystem. Other domain classes in the project now describe module usage in terms of the current modules, such as building simulation, cooling need and EPG. These room requirement properties should follow the same scheme, so that whatever reads these tags to decide module relevance gets consistent answers. Data that the building simulation consumes should be flagged that way.

RoomDesignRequirements is a DomainObject. Each property wraps a DomainProperty and carries a CalculationModuleUsage attribute naming the module that consumes it. Two old module names appear here. RequirementsSchedule is marked SettlingTime. HasWinterComfortRequirement, WinterComfortRequirement, HasHumidityRequirement, HumidityRequirement and VentilationAirFlowIsAccordingToBuildingDecree are all marked HeatingSystem. The properties in between, such as the summer comfort pair, have attributes I am not touching here. The parent RoomRequirementsData exposes the Requirements property, which is also tagged SettlingTime. The sibling classes in BuildingControlModel and OrganisationModel are being retagged with BuildingSimulation, CoolingNeedCalculation, EpgCalculation and All. This class is the remaining spot that speaks the old vocabulary.

The cause is that the module set has moved on while these annotations stayed as they were. Each of these properties feeds the room simulation: the schedule, the comfort and humidity targets, and the ventilation flag. So the honest tag for all of them is BuildingSimulation. I considered keeping a combined flag such as BuildingSimulation | CoolingNeedCalculation, as the blinds ControlDay does. I don't see evidence in this class that the cooling need calculation reads these values, so a single flag is the safer claim. Using All would be too broad at property level. The class-level tag on RoomRequirementsData already becomes All, and the property tags narrow it down from there.

Some edge cases. The Has* booleans gate the nullable requirement objects. The boolean and its object must carry the same module tag, or a module filter could keep the flag and drop the object, or the reverse. In this class both halves of each pair get the same tag. The Requirements property on RoomRequirementsData has to move to BuildingSimulation too. Otherwise the parent would hide its children from the simulation, assuming the filter walks parent to child; that still needs a look. I also need to check that the old enum members SettlingTime and HeatingSystem are gone or unused elsewhere. A stray reference would either fail to compile or keep behaving under the old semantics.

A test should build a RoomDesignRequirements and check the attributes by reflection. RequirementsSchedule and the five winter, humidity and ventilation properties should report BuildingSimulation. Any module-relevance helper should treat them as relevant when only BuildingSimulation is active. A second check should confirm that RoomRequirementsData.Requirements reports the same module, so the chain is consistent from the data root down to these leaf properties.